When a manager consolidates an employee's server banks, the emptied bank stays open with a 0.00 balance. It should be closed instead, so the employee is left with one open bank holding the combined 107.00, and no empty bank clutters her list.

Today the ServerBanksOfOneEmployeeAreConsolidated test covers the scenario where employee 3 has a closed bank at 50.00 that she reopened without a float, plus a new bank holding 7.00. ConsolidateServerBanks moves the money into the new bank, so the printed output shows " balance 107.00" for the target and " balance 0.00" for the source. Nothing closes the source, so the employee keeps two open banks, and one of them is empty.

I want consolidation to close the bank it drains. That belongs in the consolidation operation itself, not in a separate manual close step, so the manager's single action finishes the job. The target bank must stay open. The source still reports its 0.00 balance before closing, so the existing balance assertions keep holding. The test should also check that the consolidation output reports " closed". The doc comment needs to say the other bank is closed. The printed status wording probably has to match how close is reported elsewhere, which I still need to check.